The SettingLabel property setter still uses names left over from a database path property. It stores the old value in a variable called oldPath and calls a DatabasePath change handler. This misleads anyone reading or extending the control. The naming should describe the setting label.

Right now the SettingLabel setter saves the current value into oldPath and then calls SetValue on SettingLabelProperty. If the value differs, it calls OnDatabasePathChanged(oldPath, value), and that handler's body is empty. The behaviour is correct, but every name around it talks about a database path. It looks copied from another property and never renamed. The next person who puts logic in that handler could easily think it reacts to a path change.

The fix is only a rename. The local variable becomes oldLabel, and the handler becomes OnSettingLabelChanged with parameters oldLabel and newLabel. The comparison and the call order stay the same. The handler is private, so callers outside this class cannot be affected. Still, I should search the project for any other references to OnDatabasePathChanged, such as XAML hooks, before renaming. Nothing observable changes, so no new test is needed beyond checking that the project still builds.